Many COM server VTBL classes, including the paragraph-format one with callback slots 0 through 34, prepare the callback type before each slot by calling a static member named `rpe()` on `CoInterfaceVTBL.VirtualMethodCallback`. That name says nothing about its purpose, and other types such as `Pointer.OutOnly` and `Pointer.Const` are prepared through a different, consistently named entry point. Every VTBL class should prepare the callback type the same way those types are prepared, so the code is uniform and readable. Slot order, callback names and parameter types must not change.

Right now, in this paragraph-format VTBL constructor, each callback slot follows one pattern. It calls `CoInterfaceVTBL.VirtualMethodCallback.rpe()`, builds an `HResult`, and for getters also builds a one-element `Parameter` array holding a `Pointer`, built after a call to `Pointer.ablw()`. It then stores a new `VirtualMethodCallback` at a fixed index, from `getParent` at 0 through `setWordWrap` at 34. The static call comes before every block, and a comment in the file asks that the pattern be kept when a slot is added. So whatever `rpe()` does, it is meant to ensure the callback type is ready before any instance is built.

The trouble is the name. `rpe()` is unclear, and it does not match how the rest of the code prepares other types. `IOleLinkVTBL` already prepares `Pointer.OutOnly` and `Pointer.Const` through `__clinit()`, and a comment there describes these calls as types being "prepared before any callback or pointer parameter below is built". The callback type should use that same `__clinit()` entry point. Then one reading covers every preparation call, and nobody has to guess what `rpe()` means. I should confirm that `VirtualMethodCallback` exposes `__clinit()` with the same effect before relying on it.

I'll do a plain rename at every call site, not add a wrapper or alias. Keeping `rpe()` and having it forward to `__clinit()` would leave two names for one thing, and the odd name would stay. Moving the call into a single static constructor in each VTBL class would break the per-slot pattern that the file's comment asks us to keep. It would also change call order in ways I'd rather not touch here. The rename is mechanical, so slot indices, method names, wrapper types (`PlatformInt`, `SingleFloat`, `MsoTriState` and so on) and the trailing return index of 0 on getters all stay as they are.

The call appears in several forms, and each one has to change. Some constructors call it inline before every slot, like this one and the soft-edge format. Others call it once at the top, like `IDownBarsVTBL`, `IDocEventsVTBL`, `IRefreshEventsVTBL` and `IRectangularGradientVTBL`. Others hide it inside helpers such as `CreateCallback`, `CreateFunction`, `CreateProcedure`, `AddGetter` and `AddSetter`. Some files write the fully qualified `global::com.jniwrapper.win32.com.server.CoInterfaceVTBL.VirtualMethodCallback` form, and a plain text search for the short form would still match those, since the short form is a substring of it. The vbide `ApplicationVTBL` and the `com.jniwrapper.win32.ole.server` classes also need the update. More files probably use the old name, so I'll search the whole solution for `rpe()` and leave no caller behind, or the build breaks or the behaviour splits.

I'm leaving `Pointer.ablw()` alone. Its name is just as unclear, but nothing in this task explains what it should become, and renaming it here would widen the change for no stated reason. The setter blocks, which skip the `Pointer` and the index argument, keep their shape. Only the preceding static call changes.

A test should build this VTBL from a `CoClassMetaInfo` and check that all 35 slots from index 0 to 34 are filled. Each slot should carry the expected method name in order, for example `getBullet` at 5, `getTabStops` at 30 and `setWordWrap` at 34. Building it should raise no initialization error. A similar smoke test that builds each affected VTBL class, including the helper-based ones, would show that every call site now reaches a working preparation entry point. A search check that no `rpe()` calls remain would guard against regressions.